The end-of-level currency reward must keep working now that the game's result values follow normal C# naming instead of all-caps. The reward script still compares against the old all-caps success value, so it no longer builds, and players would get no payout for new stars.

The reward method reads endStarCount from GameManager.Instance.Score.StarCount. It pays only when three things hold: the GameResult is the success value, the run gained stars over startStarCount, and startStarCount is below 3. The check still names GameResult.SUCCESS. Since the GameResult members are being renamed to PascalCase, that reference breaks. The fix is to compare against GameResult.Success and leave the rest of the condition as it is. I would not add a fallback or an alias on the enum, because that would keep two spellings alive. Other places that still use the old all-caps members probably need the same update, and I should search the project for them.

A test should pin the payout rules end to end. A first win at one star pays 25. Improving to three stars brings the total to 100. The double-reward video then brings it to 175. Replaying a level that already has three stars pays nothing more. The test should also confirm that no exceptions are raised.